The log window lists every Ogre log message as an item in a list. Lines can't be selected or copied from there. That makes it awkward to paste an error or a resource-loading message into a bug report, or to search it elsewhere. The log window should show the messages as plain, read-only text that can be selected and copied, one message per line. Long lines should scroll sideways rather than wrap, and the view should keep following the newest message as it arrives.

Today OnMessageLogged adds each message as an item to m_LogListBox, a docked ListBox with HorizontalScrollbar on and IntegralHeight off. After each add it sets TopIndex to the last item so the newest message stays in view. That works for reading, but a ListBox gives no text selection, and copying out of it would need extra code. The simplest way to get selectable, copyable text is a TextBox. I considered keeping the ListBox and adding a copy context menu, but that solves only part of the need and adds code, where a TextBox gives selection, Ctrl+C and select-all for free.

So I replace the field with m_LogTextBox, docked to fill, with Multiline and ReadOnly on so the user can't edit the log. ScrollBars is Both and WordWrap is off, which keeps the sideways scrolling the ListBox had for long lines. In the handler, AppendText with the message plus Environment.NewLine both adds the line and moves the caret to the end, so the view follows the newest message. That makes the manual TopIndex step unnecessary. The Controls.Add call and the designer comment have to follow the rename. The other form settings stay as they are.

One edge case is a very long session. A TextBox has a text length limit, and appending is not free, so a noisy log could probably grow large. For now that is acceptable. A test should pin down that a logged message ends up in the box's text followed by a newline, and that the box is read-only and multiline.